After Replace All within a range, the caret should land right after the last replacement, whether replacements are longer or shorter than what they replace. Today that position comes from hand-kept length bookkeeping that is hard to trust. It should follow directly from the final text.

In ReplaceAll, the match evaluator keeps a running growth total and a lastEnd value. lastEnd is built from the match index, the growth from earlier matches, and the replacement length. When there is no other selection to keep, the caret goes to start plus lastEnd. For left-to-right matching this works, but it only holds if every match passes through the evaluator in order and growth is updated at exactly the right moment. It is easy to break and hard to check.

I'd rather measure from the back. Text after the last counted match passes through untouched, so I record tail as the distance from that match's end to the end of the original range, end - start - m.Index - m.Length. The caret then goes to start plus replaced.Length minus tail. Doing the algebra gives the same position as before for forward matching, with one variable instead of two. Empty matches still return early, so they change neither count nor tail. If count is zero, nothing is selected. Tests should cover growing replacements, shrinking replacements, a match ending exactly at the range end (tail zero), and a trailing empty match. In each, the caret must sit right after the final replacement.